The game scene cannot be played yet. Loading a stage, restarting it, settling the board after a move, refilling from the spawners, and making or animating the conveyor-belt portals all throw "not implemented". Entering a stage therefore fails at once.

A stage should load from its spec for any play type (normal, bonus, event, weekly rank, weekend) with its board, floor pieces, belts, goals and moves. The player's character skill and bonus apply, and the chosen start boosters appear. Tapping a tile should play a move, the on-screen info should stay current, and the stage should end in a clear or a fail. The result is recorded and reported, and the result popup opens.

Right now the GameManager entry points the scene depends on all throw NotImplementedException("#7"). These are LoadStartStage, RestartStage, ToyMatchProcess, SpawnNewTileBelowSpawner, ActivateBeltPortalAnimator and MakeConveyorBeltPortalGameObject. The same holds for the board view's FillTiles and SpawnTiles and for UIGame.UpdateSetItemInfo. Nothing in the scene can run until these exist. So I'm building the whole loop from load, through tap and settle, to the end of the stage.

Loading starts by picking the StageSpec by play type. Bonus stages come from BonusStageManager, event and weekly-rank stages from EventStageManager, and weekend stages from WeekendStageManager. Everything else comes from StageManager. Before building anything I stop all coroutines and destroy any old TileBoardView. That way a restart, which can simply call the load again, starts clean.

After that come the parts that depend on the spec:
- a fresh spawn checker, board and clear-condition checker;
- score, stars, bonus and the counters sent to the server, all reset to zero;
- the character's skill set, with the bonus rate taken from its CharacterData, or 0 when there is none.

Input stays off until a coroutine has waited StartItemMakingDelay and turned the chosen boosters into items. The missile randomly becomes horizontal or vertical. Each booster takes a random plain tile, keeps its colour and updates the spawn checker's counts. If no plain tile exists, that booster is skipped.

The game is tap-to-clear, not swap-to-match. TouchTile parses the "row,column" string. GetMatchedTiles then decides what the tap clears:
- a plain tile clears its group of same-colour plain tiles joined side by side, but only if there are at least two;
- a horizontal or vertical missile clears its row or its column;
- a bomb clears every tile within two rows and two columns, a 5×5 square;
- a colour cube clears every tile of its colour.

An empty result means the tap does nothing, and no move is used.

A move runs as a coroutine. It removes the tiles, adds the score, and feeds the character's skill and the goals. It uses up a move and updates the worry animation and the UI. After TileDestroyDelay the tiles fall and spawn. If the stage has belts, the belt movement runs, in reverse when m_switchOn is set, and I expect it to finish by calling ToyMatchProcess. If there are no belts, ToyMatchProcess is called directly.

I want clear and fail decided in exactly one place, ToyMatchProcess. It returns early if the game state is no longer kPlaying, so a second call cannot end the stage twice. Once a stage has ended it takes no more input, because TouchTile checks both the state and m_inputable.

SpawnNewTileBelowSpawner loops fill-then-spawn until a pass moves nothing and spawns nothing. This matters because one spawn pass may not reach every cell. On the first fill it skips the views, since the caller makes the preset's views and the first fill's views together.

Ending the stage works like this:
- the character's bonus is added as a percentage of the score;
- stars are counted only on a clear;
- only a clear is recorded on the client;
- the happy or cry animation plays.

The result then goes through SendStageClear, and its error path still opens the result popup. When running from the stage editor, or with no server, the popup opens straight away.

Other pieces need filling in alongside this. TileBoardView needs to tween views into their cells and spawn new ones a board's height above their cell. UIGame needs its text fields for level, moves, score, goals and booster counts. ScoreCalculator needs a per-tile score and star thresholds, and I create it at init. SceneManager must call LoadStartStage when the game scene loads. NPCManager's stage scores and a TileBoard.ToString board dump for tests also belong here.

Tests should pin down the following:
- a lone plain tile clears nothing;
- a group does not cross colours or special tiles;
- the bomb's square is clipped at the board's edges;
- the refill loop leaves no reachable empty cell;
- a stage that is already cleared or failed ignores further taps and never ends twice;
- star boundaries fall exactly on the Star1, Star2 and Star3 scores.